The codice fiscale/P.IVA validators and the IBAN validator share an optional parameter that sets the result returned when a value fails a check. That parameter's name is misspelled "pEsitoSeNonValito" where "Valido" is meant. The typo shows up in IntelliSense and documentation, and any caller that uses named arguments has to copy the misspelling. Please correct the spelling to "pEsitoSeNonValido" in every validator that exposes it, so the public API reads correctly and is consistent. Defaults, messages and validation results must stay exactly the same.

The fiscal-code helpers expose three public entry points: IsValido_Testuale for the personal alphanumeric code, IsValido_Numerico for the numeric code/P.IVA, and IsValido, which sends all-digit input to the numeric check and everything else to the textual one. Each takes an optional EsitoOperazione that defaults to EsitoOperazione.Errore. That value is written into esito.Risultato whenever a check fails: wrong length, an invalid character, a wrong control character, non-digit content, or an all-zero code. The IBAN validator in the CBI namespace uses the same pattern with the same misspelled parameter name, pEsitoSeNonValito. "Valito" is simply a typo for "Valido".

The misspelling is not just cosmetic. In C#, parameter names are part of the public surface. They appear in tooltips and XML docs, and they are the keys callers use with named arguments. Fixing it now keeps the typo from spreading into more call sites. Rename is the only sensible option here. Adding an overload or a second parameter with the correct spelling would leave two names for one concept and make calls ambiguous, for no benefit.

The rename has to cover every method signature and every assignment to Risultato inside those methods. That means the length, character and control-character branches in IsValido_Testuale and the digit, length, all-zero and check-digit branches in IsValido_Numerico. It also has to cover the two forwarding calls inside IsValido, which pass the value positionally to the specific validators. The IBAN method gets the same treatment for both of its failure branches, the length check against LUNGHEZZA_IBAN and the Mod != 1 check. Keeping the ADE and CBI validators on identical spelling matters, because callers probably treat them as one family.

The behavioural edge cases should not move. The default stays EsitoOperazione.Errore. Success still returns EsitoOperazione.OK from the CEsitoBase constructor. The descriptions are untouched. Because IsValido forwards positionally, its dispatch keeps working regardless of the name. The real risk is outside these files. Any caller that writes pEsitoSeNonValito: explicitly will stop compiling. I still need to search the solution for that spelling and update those sites in the same change. If other assemblies consume these methods as binaries, they keep working for positional calls. Named-argument calls in them keep working too, since the compiler binds argument names to positions at build time, and they only fail once they are recompiled against the new name.

Nothing else in the logic needs to change. The control-character arithmetic, the character tables and the IBAN modulo computation stay as they are. The textual and numeric paths keep their existing structure, where one failure sets Risultato and Descrizione and the later checks are either skipped or break out of the loop.

A test should pin two things. First, calling each validator with the named argument pEsitoSeNonValido and a value other than the default should compile and return that value on an invalid input. Good inputs are a code of the wrong length, a P.IVA containing a letter, and an IBAN of the wrong length. That proves the new name binds and the value flows through, including via IsValido's forwarding to both branches. Second, the same invalid inputs called without the argument should still return EsitoOperazione.Errore, and valid inputs should still return OK. That confirms the rename leaves the observable results unchanged.